The 30-day chart page for 北京, 上海 and 广州 breaks when the daily feed returns 31 dates instead of 30. It should still render normally, with its day labels and dots taken from the first 30 dates and the extra date ignored.

Each 30-day view walks the date matches with `mop.NextMatch()` and stores the day of the month (characters 8 and 9 of "yyyy-MM-dd") in `inttime`, which is declared with 30 slots. The loop guard is `i2 < 31`, so a 31st match writes to `inttime[30]`, past the end of the array, and the page fails. The same loop appears three times, probably once per city, so all three need the fix. I could grow the array to 31, but the page has only 30 slots, so I bound the loop at `i2 < 30` and let the extra dates fall away.

The test serves a copy of the daily readings with one extra date added, opens each city's choice, and builds the expected `chtime30` text from the day numbers at indices 28, 25, 20, 15, 10, 5 and 0, joined by the label spacing. This pins that the labels come from the first 30 dates. It also checks that `CanvasCH30` still draws 29 dots, so the extra reading adds no dot.